Where this code builds the per-character folder paths under "Media\Animation Data\Characters Data Sets", it reaches the application data folder through a partly qualified name, AnimationDesign.AbstractGraphicWindow. The code already sits in the LanlaNor.AnimationDesign namespace, and the rest of it names the window class directly. These references should use the same plain form. Paths must stay exactly the same, so character, mesh, animation and sound folders are found as before.

The code is inside the LanlaNor.AnimationDesign namespace, but in four places it writes AnimationDesign.AbstractGraphicWindow.ApplicationFolderPathData. Those places are the loop over characterIDs, the single-character-with-meshID branch, and where dirAniPath and dirSoundPath are built. The prefix is redundant. It also depends on the bare identifier AnimationDesign resolving to the namespace. If a type or member with that name is ever reachable from here, lookup would probably find it first and the references would break. Code in the same namespace, such as the sort comparers that take an AbstractGraphicWindow, already names the class without a prefix. So I use the simple name everywhere, which the enclosing namespace resolves directly. I could fully qualify with global::LanlaNor.AnimationDesign or add a using alias. Both are noisier than the convention the code already follows, and neither adds anything.

This change is purely about naming. Each path string keeps the same folders, the "Character_" and "Mesh_" prefixes, the same casts and the same separators. The Exists checks on diCharacter and the size totals that follow behave as before. Other files may still use the prefixed form and need a look for consistency. A test should check two things. The project must still compile with these references resolving to the same static property. The character, mesh, animation and sound folder paths for a given characterID, meshID and actionID must be identical to before.